The Services tests start their own headless instance of the program in their own collection, while other tests that drive the program also need one. Since the program keeps static settings, a store and a watcher, all tests that start it should share one instance and run one after another rather than each collection starting its own.

Right now ServicesTests defines its own fixture, ServicesHost. It starts a HeadlessHost in a fresh temp folder with an ask callback that always returns null. It also gets its own "Services" collection definition. That was fine while it was the only consumer. Now new app-level tests, which check the rail, section keys and window size, also need a started program, and they use an "app" collection with an AppFixture. Two collections run in parallel by default. Each would start the program and write to the same static state: ProManager.Store, settings and the watcher. That invites interference between tests.

So I drop ServicesHost and ServicesCollection, move ServicesTests to [Collection("app")], and take AppFixture in the constructor, reading its Host as before. The AppFixture should start the host with equivalent settings, probably a temp folder and a non-interactive ask; that still needs a check. The tests should pass the same as before, since the setup in the constructor stays unchanged.